On a shown article in the article register, ticking Active enables Save, but editing some other fields, such as the tags text or the combi quantity, leaves Save greyed out. The edit then cannot be saved and may be lost. Every editable field of a shown article should enable Save, and the tests should cover more than the Active box.

Several change handlers in ArticleUserControl, including Tags_ValueChanged, PlaceInStockUltraTextEditor_TextChanged, AdvertisementUltraTextEditor_TextChanged, BongHotUltraCheckEditor_CheckedChanged, the discount editors and CombiUltraCheckEditor_CheckedChanged, are declared with no Handles clause. As a result they never run, FormHasChanged is never called for those fields, and Save stays disabled. I will add the Handles clauses on the declarations, as the working handlers already do, instead of wiring them with AddHandler somewhere else. The combi quantity path still needs a look. It probably relies on the combi FilterGrid raising its selection. FilterGrid skips a selection that matches the last one raised, through myLastItem and myRaisedEmpty, so after the grid has already shown no rows, a new filter run raises nothing. I will reset both fields before RaiseSelection, because a filter run is a fresh load. SaleJobsTests has to show an article first, as the register does, so that its combi flow runs in that state.

The existing test flips only Active. I will rename it to describe editing any field of a shown article and drive it from a map of control name to edit action, covering Active, Tags and CombiQuantity. Before each edit it clears save.Enabled, and it asserts with the control name as the message, so that a failure names the field that did not enable Save.